The example host runs only the plug-in's commands named on its command line. It cannot save the drawing, so nothing a command does to the drawing can be kept or inspected afterwards. It also closes the drawing and ends as soon as the last command returns. Because of that, the content palette's window, the map downloads' continuations and the redraw timer never get a chance to run. The host should accept the CAD program's SAVE command alongside the plug-in's commands. While the palette window stays open, it should keep running the way the CAD program does, and end once that window is closed.

Today the host looks up each name on the command line among ArcGISCommand's methods by their CommandMethodAttribute.GlobalName. It prints "Unknown command" when there is no match, and otherwise runs the method through doc.ExecuteCommand and clears the editor's leftover input. After the loop it calls doc.CloseAndDiscard and cmd.Terminate right away. Two problems follow. SAVE is not a plug-in command, so it always comes out as unknown. And no Windows Forms message loop ever runs, so anything the plug-in posts to it is dropped when the process ends: async download continuations, the redraw timer, and the modeless palette.

For SAVE, I compute a global name and an action instead of calling method.Invoke directly. The global name comes from the attribute when a method matches. For SAVE I override it with "SAVE" and an action that calls doc.Database.SaveAs(doc.Name, DwgVersion.Newest), which needs the DatabaseServices namespace. The unknown check then tests the global name rather than the method. Both kinds go through the same ExecuteCommand and Input.Clear path, so SAVE is handled exactly like any other command. I check SAVE after the method lookup, so it takes precedence even if a plug-in command ever had that name. That is what the CAD program would do with its built-in command.

For the message loop, I start Application.Run only when ArcGISCommand.ContentPalette exists and is visible. A plain batch of commands with no palette still ends at once, as it does now. The Idle handler calls ExitThread once the palette is no longer visible. I prefer that to tying Run to a specific form, because the palette is probably not a Form the host owns. Closing it may only hide it, and Idle polling covers both cases. ContentPalette is presumably exposed elsewhere in the plug-in, and that still needs a look. The header comment should mention SAVE and the loop.

A test should check three things. First, that SAVE writes the drawing to doc.Name and is echoed as "Command: " followed by the name in whatever case it was typed in. Second, that unknown names still get the "Unknown command" message. Third, that the run ends without blocking when no palette is shown.